This file no longer compiles against the current `ArbDBClass.TTypePrintInfo` enumeration, because the member names it uses have changed. The POS receipt print, the remote-system copy and the bill print must keep tagging their print info correctly. If they don't, printing and file-saving behaviour for receipts and bills can break or drift.

The code sets `typePrintInfo` in three places, using the old names.
- The POS print path sets `print_info_pos` before it builds the `proPosPrint` SQL.
- The remote-system print passes a copy of the options with `print_info_none`, an empty `fieldFileName` and `isSaveFile` false, so the receipt's own options are left alone.
- The bill print path sets `print_info_bill` right after `fieldFileName` is set to "CustomerName".

I map each old name one-to-one onto the current members: `Pos`, `None` and `Bills`. That keeps the meaning of each call site the same. I could cast the old integer values or add alias members to the enum, but a cast hides intent, and aliases leave two names for one concept.

One thing needs a check in the enum definition: whether `Bills` really means what `print_info_bill` meant, and not some broader grouping. The copy-constructor initializer must still switch off saving and clear the file name on the remote copy. Other places in the project that use the old names still need a look.

A test should confirm three things:
- The project builds.
- A POS print carries `Pos`, and a bill print carries `Bills` with the CustomerName field.
- The remote-system copy carries `None`, has saving off, and leaves the original `printOption` unchanged.